The FPN correction part of the uEye camera wrapper does not build. Its calibration query and its data-loading set, get and default-get methods name device feature commands that probably do not match what the command enumeration declares. Several other sub-camera classes have similar unresolved references. I want the FPN correction methods to compile and to send the intended driver commands, without changing the public API or how results are reported. Until this is fixed, nothing that depends on the library can build, and the FPN correction feature cannot be used at all.

Each FPN correction method builds a uint and measures its size with Marshal.SizeOf. It then calls Interface.DeviceFeature.Func with a member of Interface.DeviceFeature.Command cast to uint. The calibration query looks for IS_DEVICE_FEATURE_CMD_GET_CALIBRATED. The loading-mode methods look for IS_DEVICE_FEATURE_CMD_SET_FPN_CORRECTION_DATA_LOADING_MODE, the matching GET, and an odd IS_DEVICE_FEATURE_CMD_GET_FPN_CORRECTION_DATA_LOADING_MODE_MODE_DEFAULT with "MODE" written twice. It is unclear how these names arose. The first lacks the FPN prefix and the last repeats a word, so they probably do not line up with the enumeration's members.

I believe the cause is a naming mismatch, not a logic error. The enumeration most likely names these commands with the FPN_CORRECTION prefix and no trailing _MODE. Those would be IS_DEVICE_FEATURE_CMD_GET_FPN_CORRECTION_IS_CALIBRATED, IS_DEVICE_FEATURE_CMD_SET_FPN_CORRECTION_DATA_LOADING, IS_DEVICE_FEATURE_CMD_GET_FPN_CORRECTION_DATA_LOADING and IS_DEVICE_FEATURE_CMD_GET_FPN_CORRECTION_DATA_LOADING_DEFAULT. I still need to check the enumeration to confirm these exist and carry the driver's command values for each operation. Otherwise a clean compile could hide a call that reaches the wrong command.

Another route would be to add the names the callers expect to the enumeration as aliases. I do not want that. It would put duplicate, oddly spelled members on an interop type other code can see, and two names for one command invite drift. Pointing the four call sites at the enumeration's own names is smaller and keeps a single source of truth. This is the same kind of work as in sibling classes, where calls are fully qualified: System.Convert, Interface.Transfer.Func and Interface.DeviceFeature.Func. The wide dynamic range class also drops old Defines-based command and capability names for Interface.DeviceFeature.Command and Caps members. I will correct those files at the same time, since the library will not build while any of them remain.

The way results are handled does not change. The calibration query only reports calibrated when the status is Success and every bit of IS_DEVICE_FEATURE_CAP_FPN_CORRECTION is set in the returned value. On any failure it reports false. The get and get-default methods set mode to FPNCorrectionDataLoadingMode.Off before the call and only overwrite it when the status is Success, so a failing driver still leaves a defined value. The setter passes the cast mode with a four-byte size and returns the status unchanged.

For tests, the first check is that the project compiles. Beyond that, a test should confirm that each of the four methods sends the command value the driver documents for that operation, which matters most because the names changed. It should also confirm that calibrated is false when the call fails even if the caps bit is set, and that mode stays Off when the get or get-default call fails. A set followed by a get on a capable camera should return the mode that was set.